Sequence commands sent by the server have no way to say which player is in control of them, so the client cannot tell whose sequence it is running. The server needs to be able to attach the controlling player to a sequence and have the client read it.

The attribute registry in phoenix.attributes declares each AttributeDefinition with a numeric ID and a name, and also lists it in the Definitions array. The last declared ID is 242, SetNumbers. Nothing there describes a controlling player, so even if sequence commands start carrying attributes from the server, the client has nothing to look this value up by. I'm adding ControllingPlayer as an AttributeDefinition<EntityID> with the next free ID, 243, and the name "ControllingPlayer". I'm typing it as EntityID rather than an int or string so it matches how entities are referenced elsewhere.

The definition also has to be added to the Definitions array, placed after SetNumbers and before Rewards. It probably has to be in that array for the ID to be recognised. The ID has to match whatever the server sends, which still needs checking. The sequence command side gets an Attributes property and a GetAttribute<T> helper. When the server sent no attributes, the helper falls back to an empty ReadOnlyAttributes. A test should confirm that ID 243 resolves to ControllingPlayer. It should also confirm that a sequence with no attributes returns an empty value for this attribute instead of throwing.